Typing a specific board into the flop filter, such as "AsKsQs" or "as ks qs", does not find the matching flop, because the whole search is upper-cased first and suits no longer match the card format. Board searches should be case-insensitive and return the similar flop.

Right now `FlopFilter` upper-cases `searchString` at the top, then checks `PokerHelper.CARD_REGEX` for at least 3 card matches. It hands that whole upper-cased string to `GetSimilarBoardFromList`. Ranks come out fine, but suits become "S", "H" and so on, which never matches the flop keys written like "AsKsQs". Any spacing or other text the user typed also goes through unchanged. So a real board search likely comes back empty.

I'll run the regex on the raw input and build the board only from the matched cards: each match's first character upper-cased as the rank, its second lower-cased as the suit, joined together. The case-insensitive upper-casing moves after this branch, so the texture keywords keep working as before. I still need to check that `CARD_REGEX` matches mixed-case input such as "as" or "AS", since it now sees the original text. A test should pin down that lowercase, uppercase and space-separated boards all resolve to the same flop from the list.